The icon scripts for the fill-up row and the counter use throwaway local names like `v` and `temp`. They make it hard to tell what a value means when reading the code. The fill-up icons hold a bit from the fill-up byte that says whether an icon is filled, and separately an explosion effect object. The counter icons hold either a newly created icon or an effect. I want these locals to have descriptive names, so the code reads clearly when someone changes it later. Behaviour must stay exactly the same.

In FillupIconsScript the refresh loop tests bit `i` of `currentFillupByte` into a bool called `v`. It then uses it twice. It is part of the condition that starts the explosion for an icon going from empty to filled (sprite 0), and it is the 1/0 choice passed to `SetSprite`. `ShowLevel` repeats that bit test under the same name. `ShowExplosion` stores the object returned by `CreateEffect` in `temp` only to scale it to half size. `v` says nothing about meaning, and `temp` hides that it is an effect. The natural names are `filled` for the bool and `effect` for the created object. In CounterIconScript, `temp` is used both for an instantiated `aSpritePack` that gets parented and added to `icons`, and for an explosion effect. There they become `newIcon` and `effect`.

This is purely a renaming of locals in method scope. The conditions, sprite indices, scale factors, sound clips and the "ShowLevel"/"SetIcon" callback strings and delays stay the same. Those callbacks go by method name, not by local names, so they are unaffected. I don't pull the repeated bit test into a helper, because the goal is readability without changing structure. The main risk is missing one use of a renamed local, which the compiler would catch. No new tests are needed beyond confirming that the project still builds and that icons still fill and explode as before.